The chart command code has two parallel vocabularies for the same things. The web-control commands speak of one context type, chart accessor and message helper, while the delete and z-order commands use another base, another element type and different member names. They cannot share the enable checks, context merging or "chart not initialized" handling. I want every command, including delete, bring-to-front/send-to-back and copy, to run on one executor base with one element type and one set of member names. Behaviour, messages and results should stay exactly as they are now.

Right now the executor base in Dundas.Charting.WebControl.Commands checks applicability with info.IsAplicable(mask), pulls the hashtable key with info.GetContextObject(), reaches the chart through cmd.ChartUI.ChartControl and builds its failure message with ChartUI.FormatString. The commands in the ChartCommands namespace do the same work through ChartCommand, ContextElement, CollectTargets, GetChart() and GetLocalizedString. The logic is the same but the spellings differ, so any fix to the merge or enable rules has to be made twice. The cause is drift, not a logic error.

I am converging on the ObjectInfo/CommandExecutor side, because that is where the shared machinery lives: the merge routine that dedups by element, the rule that a filter other than None replaces the supported mask, and the rule that one unsupported element disables the whole command. Delete becomes CommandDelete and the z-order command becomes CommandAnnotationFrontBack. Both derive from CommandExecutor and iterate ObjectInfo via CreateMergeContext. I also settle on one name for each member: HasElementOf for the mask test, GetElement for the key object, ChartObj for the chart and GetFormattedString for messages. Copy's read-only marker becomes ClientOnlyCommand, and its context uses HitSeries. Because some of these names probably live in ChartCommands now, the base file needs that using directive.

ObjectInfo and ChartUI themselves must expose the new members. Those renames, plus any remaining callers of the old names in files I have not touched yet, still need a look so the build is clean. The merge still returns hashtable values, so ordering stays hash order and not insertion order. I must not start depending on order anywhere.

A test should pin down several things. A null ChartUI still yields a failed CommandResult with the same message key and does not throw. Delete stays disabled for the last series and for the default legend. Front is enabled only when the series is not last in its area, and back only when it is not first. Annotation ordering is enabled only with more than one annotation. Duplicate context objects collapse to one entry.